The anchored windows should only stop re-centring when the user really drags them. Today, once a window is shown, a later resize that re-centres it can be taken for a user drag, and after that the window no longer re-centres on size changes. The fix should apply across every window that uses this anchor pattern.

Each of these windows has a LocationChanged handler. Once `_initialized` is true, any move sets `_userMoved` and resets `_anchor` from the current Left/Top. `PositionFromAnchor` itself sets Left and then Top. So when it runs after initialization, for example to re-centre on a size change, our own move raises LocationChanged and counts as a user move. Worse, the event after Left is set sees the old Top together with the new Left, so the recomputed anchor can be wrong for the Top step that follows.

I don't want to rely on `_initialized` ordering or on comparing positions. A simple reentrancy flag set around the two assignments does the job, and the handler returns early while it is set. The change is needed in every copy of this pattern. A test should resize a window after it is shown and check that it stays centred on the anchor and that `_userMoved` stays false. A real drag should still set `_userMoved`.